The UI and main logic code is full of casts that do nothing: values that are already integers get wrapped in (int), a literal is cast to uint before going into a uint field, and enum command IDs are turned into int just so they can be handed to player update methods. This clutter hides the places where a conversion really matters, such as turning server error codes and uint response fields into int. Remove the casts that serve no purpose. Behaviour must stay exactly the same, including the values and types that callbacks receive in their parameter lists.

Throughout UILogic I keep finding casts that look like no-ops. Examples include parameters.Add((int)errorCode), type.Add((int)player.gameEvents[i].eventID), player.EventNotice((int)dayEvent[i]), request.activityIDs.Add((int)activityIDs[i]), request.commandID = (uint)108, and the (int)Command_Game.Request_TaskStart passed to player.TaskUpdate. MainLogic has the same pattern in uiResponseCB((int)subCmdID) and in the check (int)errorCode == 0. Each one makes the reader stop and ask whether a conversion is really happening. That is a real cost in a file where some casts do matter, such as (GenerError)(int)response.errorCode, (int)response.commandID and (int)response.ticker.

The risky part is parameters. It is a shared list that every response handler clears and then fills before it invokes the callback. Callbacks read entries back with unboxing casts, for example int id = (int)parameters[1] in MainLogic. If it is a list of object, the boxed type is part of the contract. Boxing a uint where an int used to be boxed would make (int)parameters[n] throw at runtime, and the compiler would not catch it. So, before I drop a cast on anything that goes into parameters, I need to confirm the source is already int. That applies to errorCode in the generic response path and to response.days and response.type. For the errorCode in the generic path, that means checking how the handler declares it. I am leaving (int)response.commandID alone on purpose, because commandID is probably uint and that cast does real work.

For the activity ID lists, request.activityIDs is a List<int>. The loops that copy into it, and into the activityIDs result list, should only lose the cast if the source lists are already int, so I still need to check those declarations. The literal 108 assigned to a uint field needs no cast, because a non-negative constant converts to uint implicitly. The (int)errorCode == 0 test in MainLogic becomes errorCode == 0. That comparison behaves the same whether errorCode is an int or an enum, since the literal 0 converts to any enum.

Passing Command_Game.Request_TaskStart, Request_TaskEnd and Request_ShopBuy directly only compiles if player.TaskUpdate and player.ShopUpdate take the enum type. So those signatures, and any other callers of them, probably have to change at the same time. The same holds for uiResponseCB: passing subCmdID without a cast requires that the delegate's parameter type matches subCmdID's type. I would rather make these methods take the enum than keep converting at every call site, because that puts the type at the boundary where it belongs.

I am not touching the logic around these calls. That includes the inRequest gate in MainLogic, which is only cleared on the success path, and the double-unlock early return. Both are out of scope for a cast cleanup, and I will not change their behaviour here.

Tests should pin down that callbacks still receive int-typed values in parameters, especially the error code at index 0 and days and type for the check-in style response. Unboxing them as int must still succeed. TaskUpdate and ShopUpdate must still record the same command identifiers. The request for command 108 must still encode the same commandID value.